The object lookup used by our UI automation can only reach the first match. When several active objects share a name or path tail, such as repeated list entries or buttons, the later ones cannot be addressed at all. The UI dump also lists labels and sprites whose alpha is zero, so text that is invisible on screen shows up as if it were visible. Both should work: any duplicate should be selectable, for example "PATH#2" for the second match, and the dump should reflect only what a player can actually see.

Right now FindObject first tries GameObject.Find(path) and returns that result if there is one. Otherwise it walks every root in Simulation.SceneObjects and returns the first active transform whose name equals the path or whose PathOf ends with "/" + path. The first hit always wins, so there is no way to reach duplicates. I'll accept an optional "#N" suffix. I take the last '#' and require it to be past index 0, and I only strip it if the rest parses as an int. Otherwise nth stays 1, so names that legitimately contain '#' still work. Then I count matches down with --nth and return when it hits zero. GameObject.Find has to go, because it would short-circuit the counting and may not agree with our traversal order. To keep full root-based paths working without it, I add an exact PathOf(t) == path test. One edge case is "#0" or a negative number: the count never reaches zero, so the walk ends without a match. The callers that use FindObject and any docs for the path syntax probably need a look too.

In the dump, a UILabel or UISprite currently counts as present whenever the component is enabled, even though NGUI widgets often fade to alpha 0 instead of disabling. I'll also require alpha > 0f. Button tagging stays the same. Tests should check that "X#2" returns the second of two matches, that an unsuffixed name still returns the first, that a name containing a non-numeric '#' still resolves, and that zero-alpha labels do not appear in the dump.